Several lint checks hold values in variables whose names say the wrong thing. In the language-neutral check, the variable holding the sibling element without xml:lang is called localizedNode. Names should match what the variables actually hold, so readers aren't misled.

In the v1_1 language-neutral check, the code builds an XPath from node.Key with "[not(@xml:lang)]". It selects a sibling of the same element that has no xml:lang. If nothing matches, it logs MissedLanguageNeutralElement. The result is stored in localizedNode, which says the opposite of what the node is: it is the neutral one. A reader could easily think the null check is inverted. I'll rename it to neutralNode. The selection, the null comparison and the logged message all stay exactly as they are.

This belongs with the same cleanup in the other checks. That covers onNodes becoming idNode or versionNodes, thirdNode becoming duplicate, fileAttrPath becoming fileNode, and categoriesCheckSilver becoming categoriesCheck. The comment there that excused the misleading name goes away. Since these are pure renames, behaviour shouldn't change. Existing tests for a missing language-neutral element should still pass unchanged, so no new test is needed beyond confirming the build and the current suite.